The installer's wizard screens contain small readability snags. One key handler tests the same Enter key condition twice. Other handlers compare raw key value 13 instead of naming the key. Several variables carry unclear names or exist only to be read once. The code should be tidied without changing behaviour.

In this control's KeyDown handler the condition reads `e.KeyCode == Keys.Return || e.KeyCode == Keys.Return`. Both operands are identical, so the second adds nothing. It also hints that a different key was meant, which could mislead a reader. Enter is the intended trigger, per the comment, so I reduce the condition to a single `Keys.Return` check. Adding a second key would change behaviour, and I am not doing that. Further down, the SSH connection that checks for /opt/nda/main.cfg is named `sshv2`. No version distinction appears around it, so I rename it to `ssh`. Its arguments and the command it runs stay the same.

Similar cleanup is needed in sibling controls. Two password handlers compare `e.KeyValue == 13`, and I switch them to `e.KeyCode == Keys.Return`. A login routine has a pointless `displayUser` copy of `user`, and its appliance array is oddly named `creds`. I remove the copy and rename the array. A progress handler keeps a one-use temporary, which I drop. A `.ToString()` on the VMware server value looks redundant, but I should check that the value is really a string first. A test should confirm that Enter still triggers the same OnFinish path and that no other key does.